When the player sends an updater message (Update, SetParameter or UpdateOk) while a re-check is replacing the player's list of updaters, the message can act on an updater that is being replaced. Its effect then lands on the old updater and never reaches the current one. Each message should reach the updater that is current at that moment, or do nothing if there is no longer one with that id.

Right now the message handler takes iLock and does two things under it: it removes the id from iCompleted when the message is "UpdateOk", and it looks up the updater in iUpdate.Updaters by id. It then releases the lock and calls Update, SetParameter or UpdateOkClicked on that reference. The lookup is not protected by the lock that a re-check takes to replace the updaters. Nothing holds anything during the call either. A re-check can swap the list after the lookup, so the call lands on a stale updater. Moving the existing code around inside iLock would not help, because iLock is not the lock the re-check uses.

So I am giving the update object a method that finds the updater by id and runs a callback under its own iLock. That is the lock the re-check takes. The handler dispatches on aName inside that callback, and a missing id is skipped. The UpdateOk/iCompleted path and UpdatersChanged now also run while iLock is held. Taking the update's lock while holding iLock nests the two locks, so I still need to check that no path takes them in the opposite order. A test should run a re-check alongside an incoming SetParameter and assert that only a current updater receives it.